The price-change difference report (调价差额) does not yet pull its rows from the price-change sheet details the way the related price-change query does. Users need each row to show the branch, item, stock, old and new purchase price, and the old and new sale, wholesale, VIP and scheme prices. For each price type they need the difference, meaning new price minus old price, multiplied by stock. An operator who lacks the right to view stock must see zero for stock and for every difference, the same as in the cost-price change query. That rule keeps stock figures hidden from operators who should not see them.

Right now `RptPriceChangeDiffQueryAppService` derives straight from `BaseReportAppService<RptPriceChangeDiffQueryDTO>`. It defines its totals in `GetSumSqlString`, whose aliases match DTO property names, and it also sets a default sort. The sibling `RptPriceChangeQueryAppService` is being moved onto a shared `RptPriceChangeBaseAppService<T>`. The idea is that each price-change report supplies its select list through `PriceChangeSelect(currentOperId)`, and the base holds the common joins over `t_pc_price_flow_master`, `t_pc_price_flow_detail`, `t_bd_item_info` and the branch table. I want the difference report on that same base so the two reports don't drift apart.

The difference report needs its own select list. It takes flow_id, sheet_no, branch_no and branch_name, valid_flag, oper_date, the item fields, and the old and new purchase price. The detail price columns map the same way the price-change sheet detail does: price1 is sale price, price3 is wholesale (baseprice), price2 is VIP, and price4 is scheme. Each pair gets a diff column computed as (new - old) * stock. The aliases have to match the DTO and the existing sum SQL: stock_qty, diffprice, old_saleprice/new_saleprice/diffsaleprice, and so on. I still need to check `GetSumSqlString` against those names.

Stock depends on permission. `new OperGrantService().HasStockRight(currentOperId)` picks either `isnull(t_pc_price_flow_detail.stock_qty,0)` or the literal `0.00`. That expression goes into the stock_qty column and into every multiplier through one format placeholder, so a user without the right gets zero everywhere. I prefer doing this in the SQL over masking the DTO afterwards, because the totals row is then correct too. price4 can be null, so the scheme prices are wrapped in isnull(...,0.0); otherwise the scheme difference would come out null instead of a number. I keep DISTINCT as the sibling report does, and flow_id stays in the list, probably so that separate detail rows are not collapsed into one. The class also needs a using for `EVMETOR.ESHOP5.Domain.Admin.Implement` to reach `OperGrantService`.

Tests should check both permission paths. With the stock right, diffprice and each other diff equal (new - old) * stock_qty. Without it, stock_qty and all diff columns are 0. A detail row with null price4 should give a scheme difference of 0, not null. The totals row should still fill in against the new aliases.